The calculator gets stuck on the decimal point. After a point has been typed from the keyboard, another one is refused even when the display no longer holds a point, for example after pressing Clear. Typing "." must work whenever the display has no point, and still only once. Separately, the memory store, M+ and M- ignore a display in exponent form such as "1E-05" and leave memory unchanged. They should take that value as a number.

Right now trackkeypoint only counts points as they are typed. The txtbox_KeyPress handler probably raises it and checks it, and nothing lowers it again. Clearing the display, deleting the point or showing a new result leaves the counter stale, so the next point is refused. I could reset it in the clear handler, but the text also changes through other paths, such as backspace, results and memory recall, and I would miss some of them. The simpler fix is to work the count out from the display itself. txtbox_TextChanged is already wired up and empty, so there I set trackkeypoint to 1 when txtbox.Text contains "." and to 0 when it does not. A display that shows a result with a point then correctly refuses a second point. I also reword the field's comment to match.

The memory handlers use plain decimal.Parse, which rejects exponent forms. I pass NumberStyles.Number together with AllowExponent to the store, add and subtract handlers so that "1E-05" is read. NaN, infinity and values beyond a decimal's range still throw, and the existing empty catch leaves memory as it was, so I update that comment. Only the store clears the display, and that stays the same. The keypress test should press the clear button after a refused point and check that a point is accepted again.